The article grid form fails under Mono. Its family and article binding sources get a sort while components are still initializing, and Mono rejects a sort at that point. The form should open and load under Mono with families sorted by label and articles sorted by label and then id, as they are today.

The designer code sets familleBindingSource.Sort to "fam_libelle asc" and articleBindingSource.Sort to "art_libelle asc, art_id asc" inside InitializeComponent, during the BeginInit phase. Mono refuses a sort there, probably because the columns being sorted on do not exist yet at that point. So I am taking both Sort assignments out of the designer block and setting them in the constructor right after InitializeComponent returns. Filters and DataSource/DataMember stay in the designer. Moving the sort alone is not enough, because the sort columns still have to exist when it is applied. A partial class for familleDataTable and articleDataTable adds the filter and sort columns when TableName is first set and the table has no columns.

That means Charger can no longer call dataSet_article.article.Columns.Clear(), or the sort columns would be lost. I will drop that call, and drop the SuspendBinding/ResumeBinding and DataMember reassignment with it. The Merge with MissingSchemaAction.Add then supplies whatever columns are missing. The "Stock dispo" computed column is added only when "Commandes" is present and "Stock dispo" is not there yet. A test should open the form, reload more than once, and check the sort order and that no column is duplicated.